Deleting a device definition from the descriptor builder can crash or fail silently when the file cannot be recycled, for example because it is locked, missing or access is denied. The exception escapes the async click handler. A failed delete should instead tell the user why it failed, in a clear error message, and the app should keep running.

After the user confirms, the handler calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile on descriptor.Filename with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. It then shows the "Definition moved to the Recycle Bin." message. The comment already says errors are not caught and escape the async handler. In an async void event handler, an escaped exception probably ends up on the dispatcher and can take down the UI. DeleteFile throws on a missing file, an IO or permission failure, or a user cancel of its own error dialog. So the fix is a try/catch around the delete and the success message. Nothing else needs restructuring. The success box should show only if the delete actually happened, so it moves inside the try.

The catch shows an error MessageBox titled "Delete definition" with "Failed to delete definition:" and ex.Message. Catching Exception broadly is fine here because every failure has the same outcome: report it and carry on. I keep the refresh via PluginManager.Instance.GetPlugin<DevicesPlugin>()?.RefreshDescriptors() outside the try, so it still runs after a failure and the list matches what is on disk. I'll update the comment so it says errors are reported. A test should cover a locked or missing file: it should show the error box with no success box, raise no unhandled exception, and still refresh.